The chart-plotting code is hard to read because of its names. A counter called `xtest` serves as the x coordinate for the brake curves and the suspension curves. In the brake routine it is a local variable that shadows a class field of the same name, and the suspension handlers use that field. The brake loops also call each force value `Step`, which reads like a time step. I want every variable here named for what it holds, so the brake and suspension plots can be read and maintained separately. The charts must draw exactly what they draw today.

The brake results routine declares a local `double xtest = 0` and runs six foreach loops: left and right service brake points for axles 0 and 1, then left and right parking brake points for axle 1. Each loop adds a `DataPoint(xtest, Step)` to the screen series and the same point to the matching report series, increments `xtest`, and resets it to 0 before the next curve. So x is the sample index within each curve, and `Step` is the brake force reading. The suspension handlers further down the file assign `xtest = Left_Suspension.Points.Count` (or the right-side count) and plot the incoming value at that x, so each batch continues where the previous one ended. That `xtest` is not the local. It is a class field initialised to 100.

One identifier therefore means two different things depending on which method you are in. Inside the brake method the local shadows the field. Someone editing either routine could easily assume the two are linked and "fix" one by touching the other. The names themselves say nothing: `xtest` sounds like a debugging leftover, and `Step` suggests an x value when it is really the y value.

I will rename the local in the brake routine to `sampleIndex` and the loop variable to `force`. I will rename the field to `suspensionPointX` and update both suspension branches that assign and use it. Giving the two different names removes the shadowing without any change in behaviour. I considered making the suspension value a local inside each branch, because each use overwrites it with `Points.Count` just before plotting. That would change the class's fields, though, and I would first need to confirm that nothing else reads the field or relies on its initial 100. I keep this step a pure rename, so the field's declaration and initial value stay as they are. The same naming cleanup is happening elsewhere, for example the rolling weight window in the suspension tester is getting a clearer name than `tempAverageWeights`, so this fits that effort.

The behaviour to keep is simple, but it is easy to break by accident during a rename. Each brake curve must restart at x = 0, so the reset between loops has to stay. The increment in the last loop, which sits after a blank line, also has to stay. Every point must still go into both the screen series and the report series, so the two charts remain identical. The suspension x must still come from the current point count, so with 50 points already plotted the next batch of 10 lands at 50 to 59. The comment about `RESULTS.Axles` needing at least two entries still describes the current flow: if axle 1 is missing, the indexer throws, the catch logs it, and the axle 0 curves stay drawn without a redraw. Nothing in this step changes that.

Because the field is private, its rename should only affect the class that declares it. I still need to search the whole class, including any partial parts, for remaining `xtest` references so the build does not break. The existing comments that explain the x origin and the batch continuation can stay as they are, because they describe the values and not the old names.

A test should pin down the coordinates. Feed known point lists for two axles and check that every series starts at x = 0, increments by one, and holds the input values as y. It should also check that each report series matches its screen series point for point. For suspension, feed two consecutive batches and check that the second batch's x values continue from the first batch's count. A run with only one axle should show the axle 0 curves still present after the exception is caught.